The level editor does not enforce the length limits on the level author, author email and description fields, so overlong text can still be typed in and kept. These fields should be capped as intended: 40 characters for the author, 50 for the email and 200 for the description.

In EditorGui, each StringField for level.author, level.authorEmail and level.description is given a lambda that calls Utils.LimitLength(x, n) and then returns x unchanged. Strings in C# are immutable, so Utils.LimitLength probably returns a new, shortened string rather than changing its argument. That means the result is thrown away and the cap does nothing. The fix is to return the value of Utils.LimitLength from each lambda, keeping the limits at 40, 50 and 200.

The same mistake shows up in LevelConfigAbstract's validation, where the result also needs to be assigned back to author, authorEmail and description. I should search the rest of the project for other calls that ignore the return value. I would keep LimitLength returning a new value rather than switching it to a ref parameter, because the StringField filter lambdas already expect to return a value. A test should check that input longer than each limit is cut to exactly the limit, and that shorter input passes through unchanged.